The acts expertise report gives wrong numbers. When an act has more than one sanction, the count of downloaded acts is too high, and the per-act detail query returns the same act on several rows, one per sanction, so the report lists it more than once. The patient age filter also fails when the user fills in only one bound: with just a minimum or just a maximum age, the query wrongly applies the empty bound and returns nothing or the wrong rows. Each act should appear and be counted once, and a single age bound should work.

The total count query joins DownloadedActs to SanctionsDownloadedActs on DownloadedActsID and then takes count(d.ID). Any downloaded act linked to several sanctions matches several join rows, so it is counted once per sanction. That number probably sizes the loop or the progress for the per-act queries, so it should be the number of distinct acts. I'll change it to count(distinct d.ID) and leave the join alone. The join probably exists to support the sanction-related filter fragments among q0–q6, so dropping it isn't an option.

In the per-act query inside the loop over ids, SanctionId appears both in the select list and in the group by. An act with expertises under different sanctions therefore splits into one row per SanctionId. The loop reads every row with dbReader.Read(), so the same act shows up more than once. I'll take SanctionId out of the group by and select max(SanctionId) under the same alias, so the reader code that reads it by name or position still gets a column called SanctionId. The sums then cover all of the act's sanctions. Using max means that when sanctions differ, only one of them is reported per act. I think that is acceptable for a one-row-per-act report, but whoever uses that column should confirm it.

The last format argument for the inner subquery, {10}, is always q12 today, even when q9 (placeholder {9}) carries a filter. I'll pass q11 when q9 is non-empty and q12 otherwise. The exact contents of q11 and q12 are set earlier in the method, so I still need to look at them. Probably q12 restates a condition that conflicts with, or duplicates, what q9 and q11 express together. I must not drop the q12 default when q9 is empty, because that path has to behave exactly as it does now.

For age, the current code builds q10 whenever either bound is set, but it always writes both comparisons. When one bound is unset it holds -1, so a missing age2 produces "<= -1", which matches no patient, and a missing age1 produces ">= -1", which is harmless but misleading. I'll emit each comparison only when its own bound is not -1. I'll also give each fragment a leading space so it sits cleanly after whatever precedes it in the query string; the old text began with "and" with no space. When both bounds are set, the result is the same two comparisons as before.

For tests, I want to check four things. First, an act with two sanctions is counted once and comes back as a single row, with expsCount, ssum and ss_penalty summed across both sanctions. Second, a minimum age alone returns patients at or above it. Third, a maximum age alone returns patients at or below it. Fourth, both bounds together keep the existing inclusive range, and no bounds adds no age condition. Finally, I want to run the report once with the q9 filter active and once without it, and confirm that only the filtered run changes its subquery condition.